The swipe code in the core contains a few hard-to-read spots. The swipe animation duration is a bare 200 sprinkled inline. A local named `stop_booster` actually holds whether the active booster allows non-matching moves. A pointless `tasks` alias duplicates the state list. Clean these up so intent is obvious and the swipe timing can be tuned in one place, without changing gameplay behaviour.

In `planSwipe`, each of the two swap `StateChange` entries is created with a literal 200 as its duration. The list is then assigned to a `tasks` variable, an alias that adds nothing, before going to `getMinStartDelay` and `addTasksWithDelayAsLastTimeframe`. I'll replace the literal with a named duration, `CoreDurations.Swipe`, so the swipe timing has one obvious home. That constant needs to exist with the value 200 so timing stays identical; I still need to check whether it is already defined or has to be added alongside. Passing `states` directly removes the alias. A shared duration constant fits better than a private field on this class, because other animation code will probably want the same value.

In the click-driven swipe path, `stop_booster` is read from `doesActiveBoosterAllowNotMatchingMoves` and passed as the first argument to `startDetonation`. The name suggests the opposite of what the value means, so I'll rename it to `allow_not_matching`. The argument order and values stay the same, so detonation behaviour is untouched. This matches cleanup of the same kind elsewhere, such as the misnamed `addAction` that becomes `removeAction`. There is no logic change here. A test should confirm that the swipe still schedules two state changes of the same duration, and that a booster allowing non-matching moves still lets a non-matching swap proceed.